The prepayment balance report (预交款结存) does not pin down where a prepayment made exactly at the report's start time belongs. A payment dated 2025-06-01 00:00:00 on a report starting 2025-06-01 has to land in exactly one bucket. It should count as a period prepayment (期间预交款), not an opening one (期初预交款), and it must not be counted twice or dropped. Consumption charged at the start time is already treated as period activity, so prepayments should follow the same rule. Otherwise the opening balance, period figures and the derived top-up/refund (期间补退款) column disagree with each other.

In the existing scenario, patient ZY10 (case C10) has a 300 prepayment before June 1, counted as opening, and a 1000 prepayment on June 5, counted as period. The sort-2 record of 500 is not included. The charge F1 is dated exactly on the start date and is already part of the 1200 period consumption, alongside F2's 500, while the abated F3 is left out. So the report treats the start instant as inside the period for charges. The prepayment side needs to use the same inclusive-start rule. I still need to check whether the prepayment part of the query uses a strict comparison somewhere: an opening-balance filter written as "<=" or a period filter written as ">" would put the boundary row in the wrong bucket.

The cleanest rule is half-open: opening means operate_date strictly before start, and period means operate_date on or after start. Both conditions should be written against the same start value, so no instant falls into both buckets or into neither. Going by the second patient's numbers (0, 400, 150, -250), 期间补退款 looks like period consumption minus period prepayment. If so, moving the boundary payment into the period shifts that column too, and I need to keep that derivation consistent rather than patch one column alone.

For the test, I am adding a sort-1 prepayment P6 of 200 for C10 at exactly 2025-06-01 00:00:00 to the existing discharged/admitted scenario, and renaming the test to say that start-time prepayments count as period. It should pin down that ZY10's opening prepayment stays 300, period prepayment becomes 1200, consumption stays 1200, and 补退款 drops to 0. The second row, ZY20, and the discharge-date assertions stay unchanged, which confirms the boundary row doesn't leak into the other patient.